The generated service stubs wrap every call to the generic InvokeMethod<T> (and InvokeMethodAsync<T>) in an explicit cast to the same type T the call already returns, for example (char[]) InvokeMethod<char[]>(...) or (SessionsTypes.Info) InvokeMethod<SessionsTypes.Info>(...). These casts do nothing, add noise to a lot of generated code, and can trigger redundant-cast warnings. The stubs should return the result of the typed invoke directly, with the same behaviour, the same declared error types and the same signatures.

In the sessions stub, create returns char[] and Get returns SessionsTypes.Info. Both hand back the result of InvokeMethod<T> called with that same T, and each puts an explicit cast to T in front of it. As far as I can tell from the generic signature, InvokeMethod<T> already returns T, so the cast checks nothing and converts nothing. It is probably left over from an older untyped invoke that returned object. The other stubs follow the same pattern, including the async ones where the cast is to Task<T> or wraps an await.

The fix is to drop the cast and return the call directly. Everything else stays as it is: the MethodIdentifier, the input and output definitions, the lazily wrapped error TypeReferenceImpl lists, the invocation config and the progress argument. I am not adding a helper or changing the generator's output shape beyond this, because the casts are the only noise. Adding or removing an error kind in these lists would change what callers can catch, and that is outside this task.

I need to check that every edited call really is the generic form with a matching T. If a cast sits in front of a non-generic invoke, removing it would change the type or stop the code compiling. Where the cast wraps the whole call in parentheses, the closing parenthesis has to go with it.

A build is the main test: it must compile with no new errors and fewer redundant-cast warnings. A round trip through create and Get should show the same values come back, and that declared errors such as Unauthenticated still map to typed exceptions.